The play-time bookkeeping, which adds the elapsed time since the last checkpoint to the stored total and then moves the checkpoint, is copied into several places that reach into StatsManager's fields. Outside classes should be able to update play time without touching StatsManager's internal timestamp, so the accounting cannot drift between copies.

Right now LeaderboardManager, before reporting LEADERBOARD_ID_PLAY_TIME, computes Mathf.FloorToInt((Time.time - lastTime) * 1000f), adds it to totalPlayTime, and resets lastTime to Time.time. GameManager does the same in OnApplicationPause, but only when paused, and in OnApplicationQuit. That only works because lastTime is public. Any caller that adds the delta but forgets the reset would double count.

I'll put the two steps behind a single public method on StatsManager and make lastTime private, so the compiler flags any caller I miss. Here the method is called right before the score is read, so the reported total includes the current session. The millisecond conversion and floor stay as they are. PlayTimeTick probably also uses lastTime, so I still need to check it against the new method. A test should call the method twice in a row and confirm the second call adds almost nothing.